When a monster or a count is picked from the drop-down lists in frmFilz, the window does not always react as it does to typed text. The chosen item's settings should apply however the selection happens, so the calculation and minimum check stay right.

Today cboAnzahl_TextChanged and cboMonsterItem_TextChanged are wired only to TextChanged. The count handler clamps the value to the allowed range, with 0 making the chance 0. The item handler matches the chosen entry by its text. A change of selection, whether the user picks from the list or code sets SelectedItem, probably does not raise TextChanged in every case. When it does not, the matching or clamping is skipped and the form keeps stale values. I want the same handler to run on SelectedIndexChanged as well. Both subs take no parameters, so VB's relaxed delegates let one method handle both events without a new signature or a duplicated body.

The main edge case is that both events may fire for one pick, so each handler can run twice. That is harmless only if the handlers are idempotent, and I still need to confirm this for cboMonsterItem's branches. The count handler writes back to cboAnzahl.Text, which re-raises TextChanged, but the clamped value is stable, so the loop ends. A test should set cboMonsterItem.SelectedItem to an entry such as Dragon Pig, click calculate, and check that the item's minimum prospecting is reported.